The start-flow tests are the only tests that can launch the built server and host programs, wait for their output and clean up after them. All of that machinery is private to that one test class. We now want a second kind of end-to-end test: it runs the host on a play script against servers whose player store is seeded with a player who has finished the tutorial, and it checks what the screen shows. That test needs to launch, watch, kill and clean up processes the same way. It should do so without copying the helpers, and the existing start-flow tests must keep working unchanged.

Today StartFlowTests holds everything needed to drive real programs. Root points at the repository. Start launches a built program from the artifacts bin folder with extra environment variables, collects its output into a list, and records the process in the instance field m_Children. WaitFor polls that output for a line. Snapshot copies the list under a lock. AssertInOrder checks that texts appear in order. FreePort finds an unused loopback port. Dispose kills any child that has not exited and deletes m_Temp, ignoring an IOException. Every one of these is private, and Start and the cleanup depend on instance state.

The new play-script tests need a class fixture that starts the servers once for the class, with T2048_PLAYER_DIR pointing at a temp folder that holds a copy of data/seed/players.json. It then runs the host once per test with T2048_INPUT pointing at a script file. That fixture is a separate class, so it can reach none of this. I could duplicate the launching code there, but the logic of finding the bin folder is fiddly, and two copies would drift apart. A shared base class is another option, but the fixture is not a test class and has its own lifetime. The simplest route is to make these helpers internal static so both can call them.

That means removing the hidden dependence on instance fields. Start takes the list of children as its first parameter and adds the process to that list instead of to m_Children. The kill-and-delete part of Dispose becomes a static Stop that takes the children and the temp folder. Dispose keeps its existing first step and then calls Stop(m_Children, m_Temp). The two existing call sites, the one that launches the servers and the one that launches the host, pass m_Children, so their behaviour stays the same. Root, WaitFor, Snapshot, AssertInOrder and FreePort only change visibility. They are already static, or Root is a static readonly field.

There are a few edge cases. Stop still catches IOException when deleting, so a folder held open by a process that is still exiting does not fail the fixture's teardown. The fixture owns its own children list, so its Dispose cleans up its processes rather than the test class's. Both test classes sit in the "Start" collection. I expect that keeps them from running in parallel, which matters because each starts servers on free ports and runs processes for a long time. FreePort releases the listener before it returns, so a port could in principle be taken before the server binds it. That race is unchanged.

Beyond this file, the play-script test file is new. The host needs to read T2048_INPUT, T2048_STEP_SECONDS and T2048_MAX_SECONDS, and run the script, and the seed data file must exist. Those are other changes, and I should look at how the host reports a failed script through its exit code, since the fixture asserts an exit code of 0.

For tests, the existing start-flow tests pinning the same behaviour after the refactor is the main guard here. The new test should check a concrete outcome: the seeded player reaches the main menu, closes the bulletin with its OK button, and `show` prints a screen containing "MAINMENU(Clone)/PlayerName: Seeded".